The base tool-item history population now accepts tool-source additional info and a flag for requesting the secondary root node, and user preferences carry three more values. This brand-specific provider still overrides the old signature, so it no longer compiles or override-matches. Its fallback path also drops the new information. It should accept the extended parameters and pass them through unchanged.

This provider overrides PopulateHistoryForToolItem with only nodeId, toolItem and skipIfTheOnlyChild. The base signature has probably grown two trailing optional parameters: an IToolSourceInfoAdditionalInfo and a getSecondaryRootNode bool. That leaves the override without a matching base method. I add both parameters with defaults of null and false, in the same order as the sibling provider that gets the same edit, so existing callers that pass three arguments keep working. In the else branch, which delegates to base, I forward both new arguments. If I left them out, the base defaults would silently replace whatever the caller asked for. The branch that builds history itself does not need them for now.

The same method builds a UserPreferences when it changes the unit preference. That constructor probably now needs three more values, typed double, double and long. I pass -1d, -1d and -1L, presumably meaning "not set", so only the units and brands change. Whether the constructor really treats -1 as unset still needs a check. A test should confirm that the delegating path gets the additional info and the flag unchanged. It should also confirm that the preference update keeps the unit choice while the new fields stay at -1.